The EauDetailState class has noise that makes it harder to read and maintain. Upcasts to VDocumentController and PrintInterface are written out where the compiler already performs the conversion. FillData, Initialize and GetPrintCallback also declare local VException or callback variables whose only job is to be assigned and then immediately passed on or returned. I want this cleaned up so the code says directly what it does. Behaviour must stay exactly the same: the same exceptions are shown through the same controller, the print helper is built the same way, and GetPrintCallback still returns null on a VException.

Right now the constructor hands `(VDocumentController)controller` to the base class, even though `controller` is an EauController. SetPrintHelper gets `(PrintInterface)new VPrintHelper((PrintInterface)this, (VDocumentController)mDocumentController)`. GetPrintCallback calls GetCurrentCompany on `((VDocumentController)mController)`. These casts only make sense as upcasts, because the code compiles and works when they are written. So the class probably implements PrintInterface, VPrintHelper probably does too, and EauController probably derives from VDocumentController. If any of them were a downcast, or picked a different overload, dropping it would change which code runs. I still need to look at the VPrintHelper and SetPrintHelper signatures and EauController's base type to confirm that implicit conversion gives the same overload.

The local variables are plainly redundant. In FillData and Initialize, `ex` is assigned the caught exception and then passed to mDocumentController.ShowException, and nothing else reads it. In GetPrintCallback, `callback` is assigned and returned straight away, and `ex` is only used for ShowException. I can pass the caught exception directly and return the call result directly. The try/catch shape stays as it is. Only VException is caught, and the rest still propagates. In Initialize, mEauDxag and mEauDxkks are still nulled before the error is shown, and FillData still runs afterwards. GetPrintCallback still falls through to `return null`.

The constructor's try/catch around SetPrintHelper still encloses the argument expression, so its disposal behaviour is unaffected. Because nothing observable should change, the key check is that the build succeeds and resolves to the same overloads. A useful test makes PrintEauAccount throw a VException and asserts that ShowException gets that same exception and GetPrintCallback returns null. Another makes Initialize's load fail and asserts that the two fields end up null before FillData runs.